Several page edits in the schematic editor cannot be undone. Swapping a block for another type, changing a point's assignment, editing an annotation, and adding or removing ports on an extendable block all change the page. Undo does not record them, so "Cofnij" skips over them or restores an older state that drops unrelated later work. Each of these edits should count as exactly one undoable step and mark the page as modified, the same way deleting an element from the page menu already does. Users rely on undo when experimenting with ports and block types.

Today the project-level wrappers zmienPunkt, zmienAdnotacja, zmienBlok, BlokDodajPort, BlokMinusPort, dodajPort and odejmijPort only forward to the working page tRobObr and return its result. Nothing else happens. They never set zmiana_str, never call addUndo, and never refresh tUnDoStr. The undo counter returned by getUnDoCnt stays put after these edits. The next operation that does record undo probably pushes a snapshot that already contains them, so one undo step swallows two user actions. The delete path from the page menu already records a step per element, which the existing annotation test checks with cofnij + 3.

The cause is the missing bookkeeping in these wrappers, so I'll add it there. After delegating to tRobObr, each wrapper sets zmiana_str to true, calls addUndo, and replaces tUnDoStr with a fresh Tav_Strona copy of tRobObr. That way the next recorded step starts from the post-edit page. The delete methods next to them probably use the same three-step pattern, but I still need to confirm that before copying it. For the Rectangle-returning port methods, I keep the rectangle in a local, do the bookkeeping, then return it, so callers that invalidate that area behave as before.

I could do this in the form's menu and context-menu handlers instead. There are several entry points for the same operation, though: the dodajPort menu item, the contextMenuPortPlu handler, and probably a minus counterpart. Recording undo in each UI handler would scatter the logic and make it easy to miss one. The project methods are the single point every path passes through, and they already own tUnDoStr, so recording here keeps one step per edit no matter which UI triggered it. The order matters. The mutation has to happen before the new tUnDoStr snapshot is taken, or the snapshot would hold the pre-edit page and undo would restore the wrong state.

Changing a point also goes through zmienPunkt, so the FormPunkty "Zmień" flow should now add exactly one entry. The annotation test has to change because of this. The dialog sequence that sets "Nowa" now records one step of its own before the three page-menu deletes. The counter baseline moves to before the dialogs, and the expected count becomes cofnij + 4. The undo after the deletes should still bring back the annotation text "Nowa".

The tests should pin down both the count and the restored state. For block replacement via FormWybierzBlok, I'll take the counter right after the right-click and expect exactly one more entry afterwards. Then I'll call upadateEditMenu so the undo item is enabled, click cofnijToolStripMenuItem, and check that the block at that position is the original "OR" again. For ports, I'll take the baseline right after inserting AND and NOT. The test's sequence of add and remove operations through menus and context menus should then add exactly six entries, one per port change. A single undo after the last plus should bring the AND back to three ports. For the point change, one added entry is enough.

I'll run the whole edit test class afterwards. Other tests probably assert exact undo counts, or they expect CzyZmianyStronyTmp to stay false after a port or block edit, and those now need adjusting.